Across the popup and level controller scripts, component access is needlessly roundabout. Code reaches a GameObject through its own transform, calls methods via a transform it already has, and fills single-use temporary arrays only to loop over them once. This noise makes the Unity code harder to read and review. Tidy these spots so they read directly, with no change in behaviour.

In this file the drag clone gets its layer set through sr.transform.gameObject.layer, even though sr was just added to clone, so that chain ends back at clone. In OnClose, bag is already a Transform, yet the code assigns its parent through bag.transform.parent. Two arrays, srs and rtps, are filled from GetComponentsInChildren and then looped over once, with no other use. None of this is wrong, only indirect. I'll set clone.layer directly, assign bag.parent, and iterate the GetComponentsInChildren calls inline. The same clean-up applies elsewhere: foo.transform.gameObject becomes foo.gameObject, a doubled .gameObject.gameObject collapses, toolsBar.transform.GetComponentsInChildren drops the .transform, and an unused AnimatorStateInfo local goes.

The point to hold is equivalence. A component's transform.gameObject is the same object as its gameObject. Iterating the returned array inline visits the same elements in the same order. Assigning the parent through the property keeps world-position behaviour, and localPosition, localRotation and localScale are still set right after. Nothing here should need a new test. A manual pass is enough: drag a sprite, close the bag popup, and check the bag's sorting layers end up "Default". That confirms behaviour is unchanged.